The menu and level scenes each build their own AudioManager object with its AudioSource and a placeholder for every AudioClip field, in two slightly different ways. The level scene likewise builds its joystick by hand. The duplication should go, so that each scene builds these pieces the same way and a change needs making in only one place.

Today BuildMenu makes the AudioManager object, adds an AudioSource and an AudioManager in separate statements, then loops over every field and checks for the AudioClip type inside the loop. BuildLevel does the same work in one chained expression and filters the fields with a Where clause. The result is the same, but two copies will drift apart. I'm moving the object and the clip seeding into one private BuildAudioManager in the shared Scenes part. It keeps the Where filter and sets each clip with Make.Clip(f.Name). The using lines for System.Reflection and System.Linq move to that file, and I drop System.Reflection from the menu and level files, which no longer need it.

The level's joystick is still assembled by hand: a 400 by 400 area, a 400 background and a handle, using "joystickBase" as the background's image name. I'm giving the Joystick helper optional width, height and size parameters, with defaults of 600, 400 and 200 so existing callers keep their layout. I'm also making the helper private. The level then calls it with 400, 400, 400. One edge case needs a look: the helper uses its own child names and the "joystickBackground" image, not "joystickBase", so anything that finds those children by name should be checked. A test should pin down that both scenes still have an AudioManager with every AudioClip field set to a non-null clip, and that the level's joystick keeps its 400 sizes.